In ObjectControl, the region labels are the wrong way round. The auto-properties such as isSelectable sit under a "Field" region, and the readonly actionManager field sits under "Property". The local in ApplyProperties is also named vaguely. This makes the class harder to read and inconsistent with the other controls. Naming should match what the code actually is.

Right now ObjectControl opens with a "Field" region that holds auto-properties like isSelectable { get; set; }. The next region is labelled "Property" but contains the protected readonly actionManager field. Anyone scanning the regions gets misled. In ApplyProperties, objectProperties is copied into a local called target. It is then used to attach defaultAction and, when actions is not null, to add the actions. The name "target" suggests something being written to, but it is only read from.

I'm only swapping the two region labels and renaming the local to properties. This matches the MatchingBoard control, which I'm renaming from m_properties to properties in the same pass. Moving the members between regions would churn more lines for the same result. Behaviour must not change. ApplyProperties still clears actionManager before attaching, so applying twice doesn't duplicate actions. A null actions list is still skipped. No new test is needed beyond confirming that existing ones still pass. Other controls may still use the old naming and need a look.